Report file names depend on the machine's regional settings. On a system whose culture uses a non-Gregorian calendar, such as Thai, the date in the file name comes out in that calendar's year. Names should always carry the Gregorian UTC timestamp, so paths stay predictable and sort and match the same on every machine.

GenerateReportFilePath converts the timestamp to UTC and builds the file name with dateTimeUtc.ToString(DateTimeFormat). That call has no format provider, so it uses CultureInfo.CurrentCulture. Under a culture like th-TH the default calendar is Buddhist, and the year is written differently from 2024. The fix is to pass CultureInfo.InvariantCulture to that ToString. Pinning only the calendar, or hand-building the string from date parts, would be more work for the same result. Invariant culture also fixes any separators the format might pull from the culture. Anything else that formats dates into paths probably needs the same look.

In the test, I switch CultureInfo.CurrentCulture to th-TH around the GenerateReportFilePath call. Then I assert that the name is still "2024-05-01 123000Z_Service.pdf". I restore the previous culture right after the call so later assertions and other tests are not affected. A try/finally would be sturdier if that call throws.